The signal filters seem to get the ends of the data wrong. FFTFilter on a constant signal should hand back that constant at every sample, not just on average. Butterworth seems to leave the final sample unfiltered. Every output sample, including the edges, should be correctly filtered.

The current FFTFilter test only checks that the average of a filtered constant 5.0 signal (1000 samples, 10000 rate, cutoff 180) lies between 4.95 and 5.05. That hides edge artefacts. A few wrong samples at the start or end barely move the mean of 1000 values. I want the test to require every sample to lie between 4.9 and 5.1, so any ringing or drop at the boundaries shows up. The filter code itself probably needs its edge handling fixed to pass this, which I still have to look at.

For Butterworth, which filters the array in place, I use 1000 samples alternating 4.0 and 2.0 at rate 10000 with a 60 Hz cutoff. The alternation sits at Nyquist, so the output should settle near the mean of 3. The last index is odd, so an untouched final sample stays at exactly 2.0, well outside the 2.9 to 3.1 window. That pins down whether the final element is processed, probably an off-by-one in the loop bound. The start-up transient is far from the last sample, so it should not disturb the check.